Several files in HeadOffice2_5 carry DevExpress using directives that the code no longer needs. One of these is the reports form, with DevExpress.XtraPrinting.Drawing and DevExpress.Drawing.Internal. The clutter hides which namespaces the code really relies on, and it adds friction when DevExpress is upgraded. The imports should be cleaned up without changing behaviour.

The reports form in HeadOffice2_5.Reports.Forms imports both DevExpress.XtraPrinting.Drawing and DevExpress.Drawing.Internal. As far as I can tell, nothing in the form resolves a type from either namespace. The form works through XtraPrinting, XtraPrintingLinks, XtraPivotGrid and the XtraReports design types, so these two imports are probably leftovers. I plan to drop them. A Drawing.Internal import is also worth removing because it points at DevExpress internals, which are likely to move between versions. The same kind of dead import, including the barcode, layout adapter, parameters, conditions and chart wizard namespaces, sits in sibling files, so I will clean those in the same pass.

The risk is small but real. If any type name in the form only resolved through one of these namespaces, the build will break, so the compiler is the real test. I will rebuild and confirm the form compiles with no new ambiguity errors. One sibling file goes the other way and needs DevExpress.Data.PivotGrid, probably because a pivot type it uses lives there. A clean build of the project is what proves the change.